The event manager's public API has misspelled names that show up wherever gameplay code raises or listens for events. The coin-update event and its raising method are spelled "Coints". The inventory delegate type says "Updayed". The goal-update delegate and method still use the odd `t_GoalType` parameter name, and the coin method takes a parameter called `currentPointsValue`. These typos make the API awkward to search and easy to misuse. The names should be spelled correctly and consistently, with no change in behaviour.

The EventManager declares a set of static events, each paired with an instance method that raises it after a null check. Several names are simply wrong. The coin event is `onCointsUpdated`, and its delegate type carries the same typo. The raising method `OnCointsUpdated` also takes a parameter named `currentPointsValue`, which reads as if it were about points rather than coins. The IAP inventory delegate type is `IAPInventoryUpdayedEventHandler`, even though the event itself is already called `onIAPInventoryUpdated`. The goal delegate and `OnUpdateGoal` use `t_GoalType`, while the robber variant next to them uses a plain name. None of this is a functional bug. It is naming debt on a widely used surface.

I'll rename the members in place rather than add correctly spelled aliases next to the old ones. Keeping both would leave two events, and subscribers could attach to one while the publisher raises the other, so coin updates would silently never arrive. Renaming the event and the raising method together keeps the single publish/subscribe path intact. Parameter and delegate-type renames are source-only. Event subscribers reference the event, not the delegate type name. The method bodies stay the same apart from the renamed identifiers.

Every caller and subscriber has to follow. The Gameplay coroutine calls `OnCointsUpdated` in epic mode and needs to call `OnCoinsUpdated` instead. Any UI component that subscribes to `onCointsUpdated` probably exists too and needs a look, since a missed subscriber breaks compilation instead of failing quietly. A useful test subscribes to `onCoinsUpdated`, calls `OnCoinsUpdated` with a value, and asserts the handler receives that value. It should also confirm that calling the method with no subscribers raises nothing.